In AddRace and the method that opens SelectSwimRacePropertiesView, the nullable result of ShowDialog is stored in a local named showDialog. That name reads like an action or a flag to show the dialog, not the answer the user gave. The local should be renamed so the save-on-true checks are clear at a glance, with no change in behaviour.

Both methods build a dialog, call ShowDialog, and keep the bool? result in a local called showDialog. The code then goes ahead only when that value is not null and casts to true. In AddRace that leads to XMIService.WriteXmi. In the race-properties method it leads to the SERC round handling. The comment in AddRace already says that null or false means cancel, but the local's name works against that reading, since it sounds like an instruction rather than an outcome. Renaming it to dialogResult fits the WPF Window.DialogResult property that ShowDialog reflects, so the condition now reads as "the dialog returned true".

I am keeping this to a pure rename. I could also collapse the check to dialogResult == true, but that touches logic, and I want this to be an obvious no-op. I need to rename every use of the old local in both methods. The local is method-scoped, so nothing outside these methods is affected. There is nothing new to test. Existing behaviour of saving only on an explicit true and doing nothing on null or false should stay the same.